When an accessory item such as a necklace or ring changes slot, the selected character's inventory list ends up with two entries for the same slot number. The old entry should be replaced, so each slot number appears only once in the list.

In GameUIController, case 2 of the slot-change switch handles accessory items (the comment names necklace and ring). It already looks up any existing InventorySlot whose SlotNo matches changedSlot.slotNo, storing it in item. It then builds a new HeroItem from changedSlot.cm_itemId and adds a new entry. The found item is never used to drop the old entry, so the old and new entries sit side by side for the same slot. Anything that later searches the list by slot number may then pick up the stale one.

The smallest fix uses the lookup that is already there. If item is not null, remove it from InventoryList before the new entry goes in. An empty slot, where Find returns null, keeps working as it does now. The comment above the case also needs rewriting to describe the new behavior. I still need to check whether the other cases leave duplicates in the same way. A test should change the same accessory slot twice and assert that exactly one entry with that SlotNo remains, holding the newest item id.